Several isotope-chapter UI values borrow constants that mean something unrelated. Card and tooltip padding use TickPool, sliced-sprite multipliers use BeamHalf, and a gradient's bottom shade uses NR. The comments even say "NR at the bottom" and that the multiplier "comes straight from BeamHalf". Because of this, retuning a pool size or a beam width would quietly reshape the cards, badges and gradients. Each visual value should stand on its own, with the same on-screen look as today. Tuning one feature should never shift the layout of another.

Right now InfoBlock, the tooltip's VerticalLayoutGroup and the style-0 horizontal layout all build their RectOffset padding from TickPool. The sliced Round sprite in the card helper sets pixelsPerUnitMultiplier to BeamHalf. The kind-1 branch of the AtomicGradient setup takes its bottomDark from NR. Judging by their names, these constants belong to tick pooling, beam geometry and some other quantity. The UI only borrows them because their numbers happen to match. The coupling is accidental. A sensible change to one of those systems would resize padding or alter a gradient, and nothing would flag it.

I'll write the numbers directly where they're used: 16 for the padding sides, 3.2 for the sprite multiplier, 0.34 for the kind-1 bottom shade. These should match what the borrowed constants hold today, so the look shouldn't change. I should still confirm each one before replacing it. I'm not adding a fresh set of UI-specific named constants here. Some of these values already sit as literals nearby, like the 12/12/8/9 padding and the 10/12 tooltip vertical padding. Inline literals keep the style consistent. If a shared name turns out to be useful later, it can come then.

The comments have to change with the code. One says the gradient ends at "NR at the bottom", and another says the multiplier "comes straight from BeamHalf". After the change both would be misleading, so they should state 0.34 and a fixed 3.2. The same borrowing runs through the sibling files. Badges, nucleus glow, ShowFlash durations, the rim light intensity from DotGap, camera half-height from BeamHalf/LineHalf, the icon size from BondPool, and another gradient's NR all need the same treatment. Otherwise the coupling survives elsewhere. I also need to check whether any of these constants are left with no real users afterwards. That check shouldn't change their values.

For testing, the main point is that nothing visible shifts. A test should build an info card and a tooltip and check that the padding is 16/16/14/16 and 16/16/10/12. It should confirm that the sliced card image has a multiplier of 3.2 and that a kind-1 gradient has bottomDark 0.34. Ideally it would also show that changing TickPool, BeamHalf or NR leaves these UI values alone.